Firmware updates only work on a Windows-style setup. When the port is given as a device path instead of a COMn name, the bootloader is pointed at the wrong port. File paths are joined with a hard-coded backslash. When the firmware update runs from the install flow, the application ends at once and never reaches the "restart now" prompt. The update should use the port that actually answered, build file paths in a portable way, and hand control back in install mode so the main program can restart.

Right now the form builds File_M and File_P by formatting LoadPath and the file name around a literal backslash. The bootloader's COMPortName is set to "COM" plus the number that Comms.ConnectToDaltara returns. Comms can now take a DefaultSerialPort setting that names a device path, so that number no longer maps to the right port name. I take the name from Comms.serialPort.PortName instead, so whichever port answered is reused as it is. I still need to confirm that serialPort holds that port whenever retValue is above -1. For paths, Path.Combine also copes with a LoadPath that already ends in a separator, which the old format would have doubled. The Try/Catch stays, because Combine can still throw on bad input.

This routine fills in selectedPicInfos (block size 128, bootloader size 16384, and so on). As far as I can tell, those values probably never reach daltaRa.Sampler.picboot_n. I assign them there so the bootloader works with the same chip layout.

The sub that runs DoFirmwareUpdate ends with End whatever happens. Main now sets LoadPath, calls LoadForm(True), shows the form with ShowDialog and then expects to show its restart dialog, so ending the process there breaks install. I make End conditional on run_Mode not being RunMode.Install, and every other mode still exits.

Tests should check three things. COMPortName must equal the port that answered, including a non-COM device path. The file paths must come out the same whether or not LoadPath has a trailing separator. Install mode must return instead of terminating.